The deposit mission all-clear check throws when the server sends a tier with no bonus list at all, meaning null rather than an empty list. This breaks the mission flow for those players. A missing tier list should count as clear, the same way an empty one already does, so the all-clear result stays correct and nothing crashes.

IsMissionAllClear reads depositMissioinResult and takes the top, mid and bot products. For each one it gets getBonusList() and loops over the tasks. It returns false as soon as a task is available and not checked. The doc comment already says empty tier lists count as clear. But if getBonusList() returns null, the foreach throws a NullReferenceException when it reaches that tier. I could return early on null, but that would change the answer: a null tier should simply add no pending tasks, and the other tiers still need checking. So I coalesce each list to an empty list inside the foreach. That keeps the three loops as they are and makes null behave exactly like empty. I'll update the summary to say "empty or missing" lists. The products themselves are dereferenced without a null check. I'm leaving that alone, but it probably needs a look depending on what the server can send.

DepositMissionPage reads the same three lists when it computes its progress index. It needs its own guard, and there it's fine to return 0 if any list is null. Tests should cover four cases. With all three lists null, the result is true. With one list null and another holding an available, unchecked task, the result is false. With one list null and the rest all checked or unavailable, the result is true. The existing empty-list cases should still return true.